Each mail-sending action reads the SMTP host, port and SSL switch from separate app settings and parses them by hand, so a missing or mistyped key breaks sending. I want mail delivery configured once, in the standard mail settings, so deployments and the test site can redirect it.

Right now every send builds a bare SmtpClient and then overwrites its Host, Port and EnableSsl from the AppSettings keys SmtpHost, SmtpPort and SmtpEnableSsl. It uses int.Parse and bool.Parse, so an absent or malformed key throws before Send is called. The parameterless SmtpClient constructor already picks up host, port and enableSsl from the system.net mail settings in Web.config. So I am dropping those three assignments rather than wrapping the AppSettings reads in a shared helper, which would only duplicate what the framework does. UseDefaultCredentials = false and the explicit NetworkCredential stay as they are.

The same pattern appears in the other controllers and in the conference mail model. That model also hardcodes EnableSsl = true before the config read, and that goes too, so SSL will come only from configuration. Web.config probably needs a network element carrying the host, a port of 2525 and the SSL flag. The test site setup currently rewrites the SmtpPort app setting, and it has to rewrite that port attribute instead. A test should check that the harness's SmtpCatcher actually receives the message after the port rewrite. If it does not, the client is ignoring the config.